When a search or filter shrinks the table so the current page lies past the end of the rows, the controller moves to a page that is often not the last one. For example, 21 rows at page size 10 lands on page 2 instead of page 3. The page should move to the true last page, and to page 1 when nothing matches.

When tableData.Count is at or below (PageNumber - 1) * PageSize, the code resets PageNumber to floor(Count / (PageSize + 1)) + 1. Dividing by PageSize + 1 is only roughly right. It works for 25 rows at size 10, giving 3. For 21 rows it gives floor(21/11) + 1 = 2, but rows 11–20 are not the last page. For 32 rows it gives 3 instead of 4. The correct last page is the ceiling of Count / PageSize. I keep the decimal cast so the division is not integer division, and I clamp the result to at least 1, because ceiling(0 / size) is 0 and an empty result still has to show page 1.

This assumes PageSize is positive. The old formula never divided by zero, but the new one would if PageSize were 0, so it is probably worth checking where PageSize gets set. The same floor formula probably appears in the sibling table controllers, and they need the same correction. Tests should check 21 rows at size 10 giving 3, 20 giving 2, 25 giving 3, and 0 giving 1.